If I start a run in one mode, leave it from the pause menu, and then play a different mode to its game over, the game over screen shows two mode-specific sections: one for the mode I just finished and one left over from the run I abandoned. The game over screen should show only the section for the mode that was last played. Stale sections from runs left without a game over, whether by going home or restarting from pause, must not appear. The run-flow test should cover this sequence.

Right now `setGameOver` opens the GAME_OVER menu and, if the menu has a part for `lastPlayedMode`, marks that part through `setGameOverPart`. It never clears anything. A mode marks its part while it is being set up. Closing the GAME_OVER menu clears that mark, but a run that never reaches a game over never closes the menu. So when the player leaves an OBSTACLE run from pause and then finishes a TRAFFIC run, both parts are still active.

I'll fix this in `setGameOver` itself. It already re-marks the current part, because a restart from game over clears it. It will now also deactivate every other part: walk the game over menu's `uiGameOverPartList`, and for each part whose mode differs from the played one, drop it from `activeUiGameOverPartList`. If it was actually in that list, call `setActivePart(false)` on it and hide its object. The alternative is clearing parts on every exit path (home, restart from pause, and any others), which would be easy to miss. Handling it where the screen is shown covers all of them. To support this, I'll change `hasGameOverPart` into a lookup that returns the `UI_Menu_GameOver`, and compute `hasPart` during the same loop.

The existing test in `RunFlowTests` only checks that TAXI's part is absent, which never exercised this case. I'll start it by playing OBSTACLE and going home, then record totals as `before` and `scoreBefore`, because that first run may add to them. The test should then assert that TRAFFIC's label is present and OBSTACLE's is absent, and that the total score includes `scoreBefore` both in the label and after the restart.